The test helper that watches for message boxes during Device_Configurator tests keeps a separate private method only to copy the open forms into a list. This makes the file longer and scatters simple logic. The same snapshot should be taken inline, with no change in behaviour.

Right now the timer's Tick handler calls CopiaForms, a small static method. It walks Application.OpenForms into a new List<Form>, and the handler then iterates over that list. It looks for a non-public instance field named msgbox_text on each visible form. The copy matters: iterating Application.OpenForms directly while a form might close or open during the loop can invalidate the collection. So the snapshot has to stay, but it needs no helper of its own. Application.OpenForms.Cast<Form>().ToList() gives the same materialized copy in one expression, and that means adding System.Linq to the usings.

Cast<Form> matches the old foreach with a Form loop variable, because both do a cast on each element. ToList keeps it an eager copy rather than a lazy enumeration over the live collection, which is the edge case that counts here. Nothing else should call CopiaForms, but I still need to check. The existing tests that collect message box text should behave exactly as before, and no new test is needed beyond them passing.